The report that lists each teacher's non-teaching activities with their schedule shows the wrong weekday labels, or none at all, in the "Horario" column. The horario.dia column now holds a date instead of a weekday number. Labels like "2.ª" or "Sáb." must again reflect the actual weekday of each slot, and the slots must be ordered Monday to Sunday, as the rest of the timetable code already expects.

The query in Imprime builds the "Horario" text with string_agg over horario rows. It maps h.dia through a CASE (1 → '2.ª' through 6 → 'Sáb.', otherwise 'Dom.') and orders by h.dia, h.horainicio. That logic assumes dia is an integer weekday. Neighbouring code now compares extract(isodow from dia) with a weekday number and calls DISTINCT extract(isodow from dia)::int, which suggests dia has become a date or timestamp. If so, the CASE either fails to compare or falls through to 'Dom.' for every slot, and the ordering follows calendar dates instead of weekdays.

I'll keep the existing CASE and convert the value it switches on with extract(isodow from h.dia)::int. The ISO numbering (Monday = 1 … Sunday = 7) matches the labels already there, so nothing else needs remapping, and Sunday (7) still lands on the ELSE branch as 'Dom.'. The ORDER BY inside string_agg must use the same expression, or slots would be sorted by date. A NULL dia still produces NULL, hits ELSE and shows 'Dom.', which is the same as before. A test should use slots on different dates that fall on the same weekday and on Sunday, and check that the labels are correct and the output runs Monday to Sunday.